The script condition that checks the angle from an NPC's facing to enemies counts only dead enemies. So an NPC's angle-based script triggers react to corpses instead of living opponents. It should consider only living enemies in other groups, so behaviour follows real threats.

In the loop over nearby NPCs in ScriptManager, the second condition fires when tempNpc is in a different NpcGroup from selfNpc and tempNpc.IsDead() is true. It then computes the angle between the vector to tempNpc and selfNpc's forward, and tests it with bCheckSign against GetSign2 and GetValue2. The comment says the angle lies between 0 and 180 degrees. The dead-only filter is the bug. An angle-to-enemy check exists to react to who is in front or behind, and a corpse there should not satisfy it.

The fix is to negate the IsDead() test and correct the comment. I leave the group comparison, the bFlag2 short-circuit and the angle math alone. The first condition above probably has its own filter, and I should check it for the same mistake. A test should place one dead and one living enemy at known angles and check that only the living one sets bFlag2. It should also check that a living ally at a matching angle does not set it.